In this analog single-write console sample, the names do not say what the values mean. The device filter reads as if it checks a "bits per sample" value, but it is really asking whether the device is plugged in. The sub-device subtype and the three config arguments to `meIOSingleConfig` also carry names that hide what they select. Anyone reading or copying the sample is misled about what is being filtered and configured. The names should match what the driver values actually stand for, and the sample must behave exactly as it does today.

The sample makes two passes over all devices. The first counts analog-output sub-devices and the second fills `arrSAOSubddevice`. In both passes it calls `meIDS.meQueryInfoDevice` with eight out parameters, among them `iRevisionNumber`, `iFIrmwareVersion`, `iNumberStartBits`, `iFunctionality` and `iBitsPerSample`. It keeps a device only when `iBitsPerSample == ME_BITSPERSAMPLE_WRITE`, and that constant is 1769473. Later it calls `meQuerySubdeviceByType` with `ME_SUBDEVICE_AO` and `ME_SUBDEVICE_AO_INTERNAL` (1638404). It calls `meIOSingleConfig` with three constants whose names talk about analog ground, an internal AO reference and turning an external trigger off.

None of those names fits the numbers. The eighth out parameter of the device info query is the plugged state, and 1769473 is the "plugged in" value. So the filter has always kept plugged-in devices, while the code and its comment say it keeps devices with a certain sample width. The middle out parameters are bus type, bus number, device number and function number, not revision, firmware or start bits. 1638404 is the single-subtype selector, not an "internal" AO subtype. The three config values are the AO ground reference, the default trigger channel and the software trigger type. I still want to check each value against the driver's constant definitions before I rely on it.

I will rename and leave the numbers as they are. The values already drive the right behaviour, so changing a number would be a real behaviour change, and nobody is asking for one. The wrapper clearly exposes some constants itself, such as `meIDS.ME_ERRNO_SUCCESS`. That makes it tempting to point the sample at wrapper-provided names instead of local `const int` fields. I don't know that the wrapper exposes these particular ones, though, and the file already uses local definitions for `ME_SUBDEVICE_AO`, `ME_UNIT_VOLT` and the others. Keeping the same local style and fixing only the names is the smaller, consistent step. The new names follow the driver's own naming: `ME_PLUGGED_IN`, `ME_SUBTYPE_SINGLE`, `ME_REF_AO_GROUND`, `ME_TRIG_CHAN_DEFAULT` and `ME_TRIG_TYPE_SW`. The out variables become `iBusType`, `iBusNumber`, `iDeviceNumber`, `iFunctionNumber` and `iPlugged`.

The main thing to get right is that both passes stay identical. The comment in the second pass already warns about this: if the filter or the subtype differs between counting and filling, the index into `arrSAOSubddevice` can run past the array sized from the first count. So the rename has to land the same way in both `meQueryInfoDevice` calls and both `meQuerySubdeviceByType` calls. The comment above the first filter also has to change from the bits-per-sample wording to plugged-in wording, or it will keep telling readers the wrong story. The out variables are scoped to each loop body, so renaming them in one pass does not affect the other. The `out iIndexSubdevice` write-back and the loop increment past each match stay untouched.

Outside the renamed identifiers, nothing else should need to change. I will search the file for any other use of the old constant names, for example in printed output or in a second config call, so none are left behind.

Since no number changes, a test should pin down that behaviour is the same. With one plugged-in device that has a single-type AO sub-device, the counting pass and the filling pass should report the same total, and `meIOSingleConfig` should return `ME_ERRNO_SUCCESS` for a valid channel and range. A device that reports as not plugged in should still be skipped in both passes.